The jump and swim controller is hard to read because several local variables have meaningless names such as `num` and `num2`. They appear in the air-drag step, in the jump force calculation for ground, wall and water jumps, and in the long-jump charge calculation. The same name means different things in different methods, so it is hard to follow how force and target speed come out. Even the explanatory comments refer to `num`. The locals should have names that say what they hold, and the comments should match. Jump, wall jump, swim and air drag must behave exactly as they do now.

Today the controller does three calculations with throwaway local names. In the air-drag block, when the character is not grounded, `num` holds the x velocity lerped toward zero by `Time.deltaTime * airDrag`. That value is written back into a copy of the rigidbody velocity, and the copy is reassigned. In the jump block under `firstJump`, `num` is the fraction one minus the clamped-positive upward speed divided by `currentJumpTargetSpeed`, then clamped to 0..1. `num2` is `maxJumpForce` times that fraction. `num2` then scales the ground jump, the spring-vector jump, both wall-jump directions and the horizontal input term of the swim tilt. In the jump start code, `num` is the charge factor, 1 plus `(longJumpMultiplier - 1)` times `jumpButtonTime / maxJumpTime`, and it multiplies `maxJumpSpeed` to give `currentJumpTargetSpeed`.

The trouble is that `num` means three unrelated things: a velocity, a 0..1 fraction, and a multiplier of 1 or more. `num2` is a force. The comments already explain the math, but they have to say "num = 0.6" and "num = 1.5". The reader must then work out which `num` they mean. I want each local named for what it is. `velocityX` fits the drag result, `forceFraction` the 0..1 scale, `jumpForce` the scaled force, and `chargeMultiplier` the long-jump factor. The comments that quote worked examples should use the new names so they keep matching the code.

I am keeping this to a pure rename and not restructuring. One option is to fold the drag into a single assignment on `vel.x`. Another is to pull the force calculation into a helper method. Both are tempting, but each changes structure that another developer may be tuning against. The point here is readability with zero behavior risk. Expressions, operand order and the `Mathf.Max`/`Clamp01` calls stay exactly as they are. Only the identifiers change. The wall-jump branches still multiply by `wallJumpMultiplier`. The swim line still subtracts `Vector3.right * input.inputAxis.current.x` times the force before normalizing and scaling by `mag`.

Edge cases come down to scoping and name collisions. Each `num` is declared with `var` inside its own block or method, so renaming them separately cannot clash. I do need to check that none of the new names already exists as a field or as another local in the same scope. A local named `jumpForce` would shadow a field of that name and silently change which value is read. From what I can see the fields are `maxJumpForce` and `currentJumpTargetSpeed`, but I will search the class to be sure. Every use of `num2` inside the `firstJump` block has to be updated, including the swim tilt line far below its declaration. If I miss one, the compiler catches it, since the old name would no longer resolve.

Nothing outside the file should depend on local variable names, so no other code has to change. The public fields and inspector-exposed values are untouched, so scene and prefab serialization is unaffected.

A test should confirm that behavior is identical. For a fixed upward speed of 4 and a target of 10, the applied ground jump force should be 60% of `maxJumpForce`, matching the comment. With `longJumpMultiplier` 2, `maxJumpTime` 0.2 and 0.1 seconds held, the target speed should be 15 when `maxJumpSpeed` is 10. In the air, the x velocity should decay by the same lerp while y and z stay the same. Wall jumps should push away from the blocked side with the same magnitude as before.